Ordering a hierarchy currently returns siblings in the wrong order. Children of a node, and the top-level roots too, come out reversed compared with the order they are given in, so folders sorted by sibling position are listed backwards. The output should stay pre-order (each parent before its subtree), with siblings in their original list order. Both the plain traversal and the predicate-filtered traversal should behave this way.

`DepthFirstTraversal` and `DepthFirstTraversalWithConditional` both use a `Stack<T>`. They push the roots, and then each node's children, in list order. Because a stack pops the last-pushed item first, every sibling group comes out reversed. The comment above the call in the list-building method even says so. The lists going in are probably already sorted by `SiblingPosition`, so the output is backwards from what callers expect. I'd rather keep the iterative stack than switch to recursion, because deep trees would risk running out of call stack. The simple fix is to push each sibling group in reverse so the first sibling ends up on top. For roots, an `IEnumerable<T>`, LINQ `Reverse()` works. For children, a `List<T>`, calling `children.Reverse()` would pick the in-place `List<T>.Reverse`, which returns void and would also change the lookup's lists. So I need `Enumerable.Reverse(children)` there.

The predicate variant needs the same change, because it pushes in the same order as the plain traversal. Pre-order is unchanged, and the missing visited set still means a cycle would loop forever. I'll update the comment to match the new behaviour. A test should build two roots and one root's two children, each group given in a scrambled position order. Going through `FillAndOrderHierarchy`, it should check that the result is the lower-positioned root, then its children in position order, then the other root.